The Titanium library we depend on has changed its public surface, and this project no longer builds against it. `Login` is now a type and not a namespace, so `using Titanium.Login` fails. The `CorFundo` background colours have also been renamed to uppercase, colour-named members, and the old names such as `Vermelha`, `Ciano` and `Laranja` no longer resolve. The cash-diary report screen, and the other screens that use these APIs, must compile against the new library. The alerts and status messages the user sees should keep an equivalent look and text.

This report form reaches `UsuarioRegistrado.nome_usuario` unqualified, through `using Titanium.Login`. It passes `CorFundo.Vermelha`, `CorFundo.Ciano` and `CorFundo.Laranja` to `MensagemAlerta.Exibe` and `MensagemStatus.ExibeStatus`. Against the updated Titanium, the namespace import and those member names are gone. `Login` is now a class that holds `UsuarioRegistrado`, and `CorFundo` exposes names like `VERMELHO`, `LARANJA` and `AZUL`.

I could qualify every use as `Login.UsuarioRegistrado`, as another screen already does. Switching the import to `using static Titanium.Login` is smaller here, though. It leaves the many unqualified references in this file untouched and keeps the edit to the import line plus the colour arguments.

For colours, `Vermelha` maps to `VERMELHO` and `Laranja` to `LARANJA` with no change in meaning. `Ciano` has no direct counterpart that I can rely on, so the "Processando o Relatório" status uses `AZUL`. That is a small visual change on that one status message. I should check in Titanium that `AZUL` is what we want and that no cyan-like member exists.

Elsewhere the same rename pattern applies. `AlinhamentoColuna` values become `DIREITA`, `ESQUERDA` and `CENTRO`. Former `Alinhado` becomes `ESQUERDA` and `Branca` becomes `CINZACLARO`. Some files also drop imports that no longer resolve, such as `Cash.Modelos` and `Cash.Avulsas`. Other files still need the same sweep, so a full solution build is the real check.

There is no logic change. The selection guard, the account check and the empty-data early return all behave as before. A test should confirm the project compiles. It should also confirm that with no report selected an alert with the user's name appears, and that an empty result set still shows the "sem Lançamentos" alert and returns.